The view-model base for a push-pull method value has no way to be built from the host's editable push-pull value. As a result, a dialog cannot wrap that value or learn when it changes. The view model should hold the host's value for its whole life. Whenever the value's model changes, the view should refresh.

Today NativeViewModelBase10 has the fields a native-backed view model needs: the property destroyers list, the native model handle and the model observer handle. Its teardown comment says commands go first, then editor properties, and the native pointer is reset last. Nothing builds it from an IEditablePushPullMethod pointer, though. Without that, EditablePushPullMethodViewModel, which the block manager view model creates from GetPushPullBy(), probably cannot be constructed against the host value. I'll add a protected constructor that sets up the destroyers list, wraps the pointer in a NativePushPullHandle, and registers an observer on value->Model through Module1.NewObserver. This mirrors what the block and cone manager bases are getting.

The static callback gets the owner back with ReadObserverOwner and raises PropertyChanged with an empty name. Any change to the value may affect every property the view shows, so a targeted name is not worth it. Disposal already releases the observer handle before the model handle, so the observer is detached before the value is released. A test should change the host value and check that PropertyChanged fires with an empty name. It should also check that once the view model is disposed, no further events come through.